The home gacha screen no longer lines up with the draw-demo data pool and the network item parameter types. A multi-draw should be recorded under the continuity gacha category, and the tutorial result should store the Samurai item category in the form its Category field expects, so the demo and the result display work.

When a draw starts, the code sets GalnovoDemoDataPool.Gacha_Category to SamuraiSingle for a single draw. For any other draw it uses SamuraiMulti. The demo's category enum probably names the many-at-once case SamuraiContinuity, so I want SamuraiContinuity there. I keep the single/multi ternary as it is and change only the multi member. In the tutorial path, the code fills m_ParentScene.Result[0].Category with a uint cast of Common.eItemCategory.Samurai. Network.cItemParam.Category is probably a signed int now, so the cast should be int to match the field. ID stays a uint cast and Count still carries firstTutorialSamurai.

Other places that set cItemParam.Category or use SamuraiMulti probably need the same changes, and I should search for them. The new result phase feeds Result and ResultBonus into ExecuteResult and the bonus dialog, so the tutorial result must still read as a Samurai item there. A test should check three things: a single draw sets SamuraiSingle, a multi-draw sets SamuraiContinuity, and the tutorial result carries the Samurai category value with the tutorial samurai in Count.